The keyed validator registrations are inconsistent. Most entries use the short ValidationType name, but the Customer and TransportMode entries spell out Common.Util.Validation.ValidationType, with a comment explaining that both name the same enum. Make all registrations read the same way so the list stays easy to scan and maintain. Resolution must not change.

The registration block keys each validator type to an IOpenApiValidation under a ValidationType value. Location, ServiceProvider, Vendor, Item, Package and ProductType use the short name. CustomerValidation and TransportModeValidation use the fully qualified Common.Util.Validation.ValidationType. A comment above them says this qualified name refers to the same enum the using directive already brings in. If that holds, the qualification changes nothing about which checker a key resolves to. It only adds noise and invites a reader to suspect a second enum. I will switch both entries to the short form, like their neighbours, and delete the comment, which would be stale afterwards.

I am relying on the comment and on the neighbouring registrations compiling with the short name. Still, I will check that no other ValidationType is in scope that could make the short name ambiguous or bind it elsewhere. The same cleanup is running in the validation extensions, where ValidAction's parameters get clearer names and a single-use local is inlined. A test should resolve the Customer and TransportMode keys from the container and confirm they still return CustomerValidation and TransportModeValidation.